The `TestWav.Sine` test helper takes a sample-rate parameter that nothing needs. Every test signal is 48 kHz. Remove the option so the helper always produces 48 kHz interleaved sine samples, and state that rate where the helper is defined. This keeps its signature small and clear.

`TestWav.Sine` currently accepts an optional `sampleRate` that defaults to 48000. It uses that value both to size the buffer, `(int)(seconds * sampleRate) * channels`, and in the phase term of the sine. The tests have settled on 48 kHz, so the parameter is probably never set to anything else. It is also awkward because it sits between `channels` and `phase` in the argument list. I'll fix the rate at 48000 in both places and add a short "At 48 kHz." comment above the method, since the signature will no longer say it. I'm keeping `channels` and `phase`, and leaving the interleaving unchanged: each frame index `i / channels` gets the same value on every channel.

Before removing the parameter, I need to search the test project for any call that passes `sampleRate:` by name or passes a fifth positional argument. With the parameter gone, such a call would fail to compile, or a positional value could silently bind to a different parameter. The WAV-writing helpers elsewhere in this class may also take a rate, and they should stay consistent with 48 kHz. Existing tests that decode these signals should still pass without changes. That gives reasonable confidence the generated samples are identical to before for all default callers.